Sending pictures and voice through the 0x0388 upload reply is unreliable. When every upload address fails and the server did not already have the image, an image element is still built and sent, pointing at a file that is not there. Images whose extension is neither .jpg nor .png get a broken type field. Voice messages are built before the upload has actually finished. Image URLs with a query string are also typed wrongly. Messages should only carry elements for files that really exist on the server, with a correct type byte.

The reply handler in x0388InPacket parses cmd0x388.RspBody, tries the returned upload addresses, and then writes the message element into RetCode. For images, the element is written whenever `outPacket.isLongMsg` is false. No check is made on whether `file_exit` was set or whether any address took the upload. So a total failure still produces an element with an empty `up_ip`. I want to gate it on `rpt_msg_tryup_img_rsp[0].file_exit || up_ip != 0`. `up_ip` only becomes non-zero once an upload has gone through, so it is the natural marker. When neither holds, nothing is written, and the caller probably needs a look to make sure an empty RetCode is handled.

The type byte under tag 07 comes from a switch on `outPacket.ext`. Only .jpg and .png are shown as cases, so any unmatched extension writes no byte at all and leaves the field malformed. The comment I'm adding says png maps to 00 and anything else to 43. Adding `default` next to `.jpg`, in both the `sockBuffer` and the `B1Buffer` switch, matches that without listing every format. Separately, the extension is computed elsewhere. There the length test runs before the query string is cut, so ".png?x=1" is longer than 4 and falls back to ".jpg". I'm moving the cut ahead of the test, and disposing the MD5 instance while I'm there.

For voice, `UploadDataAsync` returns immediately. `up_ip` and `up_port` are then set as if the upload had succeeded, and the element is built before the data is on the server. Failures also never reach the loop. Switching to the blocking `UploadData` makes the assignment follow a real completion. A failure probably throws out of that iteration, but whether it is caught so the next address gets tried still needs a look.

Tests should check four things: no image element when every address fails and `file_exit` is false; 43 for an extension like .gif; 00 for .png; and ".png?x=1" resolving to ".png".